ReminderProcessor no longer builds against the current entity and query API. The calls it makes to check whether a schedule's source entity is due, to map a secondary role to a reminder event type, and to pick the query mode for loading the next schedule event use names the framework no longer offers. It should compile again and keep its reminder behaviour.

Right now ReminderProcessor asks the source entity IsExpired() in two places. The first decides whether the new WorkflowScheduleEvent gets event_type_id 7. The second, after the state is set to Modified, decides whether SendReminder goes out with FormItem.ExpirationNotice. The comment says these two checks must match, so I switch both to IsReady() together. Otherwise an event could be typed 7 but sent a different form. The secondary-role path calls GetReminderEventType(roleId) and feeds the result to a Select Case, where any other value leaves event_type_id unset. I route it through FindItem(roleId) instead. I still need to confirm that FindItem returns something the existing Case labels compare against, because a mismatch would quietly fall through and leave the type unset.

The next-event lookup builds a ScheduleEventQuery over "NextScheduleEvent" with pSchedId and QueryMode.Default. Since the key is a schedule id, I pass ScheduleEventQuery.na.ScheduleId. The sibling ContractReminder passes na.EventId for its escalate_from_id lookup, so the member follows the key. The loop that returns the first event, or Nothing for an empty list, stays the same. Tests should pin three things: a due source gets type 7 and the expiration notice together, secondary roles map to the right type with unknown ones left unset, and the next-event lookup returns the first row or Nothing.